In the service-marks chooser, double-clicking a column header to sort it acts as if a row was chosen and closes the form with a selection. Typing in the filter while the description column is selected also fails when some entry has no description. Header double-clicks should only sort, and the filter jump should skip rows with empty descriptions.

Right now dgvFcod_CellDoubleClick calls btnOk_Click for any double-click. On .NET a header double-click arrives with RowIndex -1, so a sort gesture picks whatever row is current. The fix is to return early when e.RowIndex < 0. I keep the OK path as it is for real rows. The Ecod and contragent lists have the same handler shape, so they need the same guard. The contragent one is also called with null args from btnChoose_Click, so there I have to check e for null first.

The filter jump casts each cell value to String and calls ToLower on it. A Fcod with a null Description makes that throw. Adding a null check inside the Where predicate skips those rows and still finds the first match. The test should load a row with a null description, jump by "втор" on ColumnDesc and expect "B". It should then invoke the handler with row -1 and check that nothing is chosen.